Log lines across the client are tagged with bare one-letter strings: "A" for application events, "E" for errors and "F" for flight events. They are typed by hand at dozens of call sites in the main form, the route planner and the charts code. A mistyped or made-up letter compiles without complaint and quietly puts an entry in the wrong category, and a reader has to guess what each letter means. The category should be named once, next to the logger, and every caller should refer to that name. The log output must stay exactly as it is today.

Right now every call to `logger.Line` passes its category as a string literal as the first argument. In the main form that means "A" for startup banners, sim detection, pause and unpause, auto-close, GUID creation and cache resets. It means "E" for caught exceptions and problem conditions such as a missing screenshot folder, a CSV file that is locked, or a missing airline icon. It means "F" for takeoff, landing and short-flight notices. The route planner and the charts helper use the same literals. Nothing ties these letters together. The only place their meaning is defined is probably inside the logger, where it formats or filters on them.

The problem is the magic string. Each call site repeats a convention that the compiler cannot check. A typo such as "e" or a new letter would go through silently. Anyone who wants to find all flight events has to search for `"F"`, which also matches unrelated code. Naming the categories on the logger makes the convention explicit and lets tools find every use.

I plan to add public constants to `DebugLogger`: `TYPE_APP`, `TYPE_EXCEPTION` and `TYPE_FLIGHT`. Then I replace every literal with the matching constant. I could switch to an enum instead, but that would change the signature of `Line` and whatever the logger does with the value internally. A string constant keeps the parameter type as it is. Any call site I miss probably still compiles and behaves as before, and the edit stays a pure rename with no change in behaviour. An enum could come later if stricter typing is wanted.

The mapping has to be mechanical: "A" becomes `TYPE_APP`, "E" becomes `TYPE_EXCEPTION`, and "F" becomes `TYPE_FLIGHT`. Some "E" sites are not exceptions at all. The missing screenshot path that turns off geotagging is one, and the VA logo that falls back to the default icon is another. I am not going to reclassify those here. They keep the same category they log under today, even though the name `TYPE_EXCEPTION` fits them loosely. The multi-line call in the airline branding catch block needs the same treatment as the one-line calls. I also have to make sure the constants hold exactly "A", "E" and "F". If they differ at all, every log file and anything that parses or filters by category will change.

Beyond the main form, the route planner's catch blocks (loading company routes, setting the flight plan, loading a single route) and the charts directory creation have to switch to the constants as well. Other files with `Line` calls probably exist too, so I will search the solution for `.Line("` to catch every remaining literal before I call the work done. I also need to check whether `DebugLogger` itself compares against these letters internally. If it does, it should use its own constants too.

A test should pin each constant to its current letter, so that renaming one cannot silently change the log format. It should also check that a line logged through `TYPE_APP`, `TYPE_EXCEPTION` or `TYPE_FLIGHT` comes out byte-for-byte identical to one logged with the old literal. A search of the source for remaining `Line("` calls with a literal first argument would serve as a quick regression guard.